The AnchorModel class in py.Models misspells one of its members as "enotionName" instead of "emotionName", in both the property and the constructor parameter. The name should be corrected so the model reads properly, sits consistently beside isEmotion, and callers are not left using a typo.

AnchorModel has string properties for icon, issvip, isEmotion, degree and style, set through one constructor whose trailing parameters are optional and default to "0" or an empty string. The emotion label is spelled enotionName both as the public property and as the optional constructor parameter, and the constructor assigns one to the other. It is a plain typo that clashes with isEmotion. I am renaming the property, the parameter and the assignment together so the three stay in step. I keep the default of "" and the parameter's position.

Renaming a public property is a breaking change. Any code that reads or sets enotionName, or passes it as a named constructor argument, still needs a look. If instances are serialized by property name, for example to JSON, the output key changes too. Any consumer or stored data expecting "enotionName" has to be checked. A test should build an AnchorModel with an emotion name and assert that emotionName holds it.